Wedge earth-pressure results have two geometry problems. When the surcharge load region for a wedge is recorded, only its start point is stored. The end point of the loaded span is never set, so anything drawing or checking the surcharge has a start and no end. Also, when row results are shifted into their final position, the load points move but the above-water and in-water wedge polygons do not. The outlines then end up misplaced relative to everything else. Both points and all wedge polygons should end up consistent in the final coordinates.

In the branch that sets up the surcharge for a wedge, `f_KusabiDoatsu.Bq` is the loaded width. It is clipped at `f_SurfaceEndX2` with `Geometry.LTE(f_LoadP2, f_SurfaceEndX2)`, and `BqP1` is set at `f_LoadP1` and height `f_TopP.Y + values.H0`, but `BqP2` is left unset. Later, the shift loop adds `v_MoveP` to both `BqP1` and `BqP2`, so the code already treats `BqP2` as meaningful. The end point should follow the same clipping as the width: `f_LoadP2` when it is within the surface end, otherwise `f_SurfaceEndX2`, at the same height. That way `BqP2.X - BqP1.X` matches the unrounded `Bq`.

In the same shift loop, the `OnWaterPolygon2`, `InWaterPolygon2`, `OnWaterPolygon3` and `InWaterPolygon3` of each list entry are not translated. So after `v_MoveP` is applied they stay in the old frame. I'll add a small private static helper that adds the move vector to each vertex. The existing code uses the `+=` pattern on `Vector`, so the helper reuses it and keeps the loop readable. It returns early on null, because some wedges probably never get one or more of these polygons, for example when there is no water. I assume `Polygon` exposes `Count` and an indexer that can be assigned to, and I should confirm that. Whether any other polygon fields on the list entries also need moving still needs a look.

Tests should check three things. `BqP2.X` equals `f_LoadP2` when the load ends before the surface end, and equals `f_SurfaceEndX2` when it extends past it. After the shift, every vertex of each non-null wedge polygon is offset by exactly `v_MoveP`. Null polygons do not throw.